Ticking a filter such as Ranked in the main window, then adding a buddy by hand or by online search, or opening and cancelling Program Options, loses that filter choice. The in-memory settings should survive these dialogs, both on screen and in the saved config.

Right now mnuAddBuddyManual_Click and mnuAddBuddyOnlineSearch_Click just create the dialog, set currLanguage and call ShowDialog. The buddy dialogs save their buddy to the config file, and Program Options reads and writes it too. So the dialogs work from the file on disk, which still holds whatever was last serialized. A filter the user has just changed lives only in currProgramOptions, so it gets lost when the dialog writes its older copy back and the main window then takes that copy. The simplest fix is to call currProgramOptions.Serialization(configFile) before each of these dialogs opens, so the file matches memory. The other choice would be to pass the options object into each dialog, but that means changing how three forms load and save.

mnuProgramOptions_Click needs the same call before frmProgramOptions opens. Its cancel test reads the "before" bytes, and it now has to read them inside the modal callback, because the file changes when the dialog opens. I'm adding a test for Ranked across both dialogs: the checkbox should stay checked, and the saved Game should keep the active filter and hold exactly one buddy.